The scene-building code for the map has the same "create a named object under a parent and put it at a world position" helper written twice. It exists once as a local function inside the race setup and once as a separate helper in the world/gates setup, and the two take their coordinates in different shapes. Any fix or tweak to how these objects are placed has to be made in both spots, and they can drift apart. I want one shared way to do this. The built scenes must stay exactly the same: same names, parents, components and world positions.

Today `Corridas` declares a static local function `Em(nome, pai, posicao, params Type[] componentes)`. It calls `Cenas.Novo` with the name, parent and components, then sets `transform.position` to the given world point. Most of the race setup goes through it: the start-tree lamps built by `Lampadas`, the aligned yellows, the time and speed markers, `OponentIcon` and `OponentPosRef`, the finish-line sensors and the time-attack checkpoints. The other partial of `Mapa` has `MundoEm`, which does the same two steps but takes x, y, z as separate floats. Gates, `MundoNoPai` and the zone markers use that one.

So there are two copies of one idea, and one of them is trapped inside a single method where nothing else can reach it. `Cenas` already owns `Novo`, the primitive both copies wrap. That makes it the natural home for one public `Em` that takes a `Vector3`, the parent and optional component types. I'm choosing the `Vector3` signature over `MundoEm`'s three floats because most call sites already build a `Vector3`. It also matches the shape of `Novo`'s other arguments. Keeping `MundoEm` as a thin wrapper would leave a second name for the same thing, so I'll drop it and wrap its callers' floats in `new Vector3(...)` instead.

In this file the job is mechanical. I delete the local `Em` and prefix every call with `Cenas.`. That covers the calls inside `Lampadas`, which is itself a local static function, so it can call a public static on `Cenas` without trouble. The rest is straightforward: `MundoEm` goes, and `MundoNoPai` and the gate and zone assignments switch to `Cenas.Em`. `Cenas` gains the method next to `Novo`. It needs `System.Type` for the params array; `Novo` already takes component types, so the using is probably there, but I'll check. The calls that go straight to `Cenas.Novo`, such as `IndicadoresCorrida`, are left alone, because they set no position.

The edge cases are about order and space. The helper sets world `position`, not `localPosition`, after parenting. Children like `LuzEsquerda` under a `Lampadas` group, or sensors under `Sensores`, therefore still land at the absolute coordinates written, whatever the parent's placement. I'm keeping that exactly as it is. It also needs the same order: create and parent first, then position. If I reversed it, setting the position before attaching, world placement would still hold, but I'd rather not change anything. `MundoNoPai` keeps its subtraction of `local` from the world point for the parent, and then sets `localPosition` on the child directly, so its behaviour shouldn't move.

Follow-up calls that chain off the returned object stay as they are. That includes `GetComponent<Light>().enabled = false`, the sensor rotation to `Euler(0, 0, -90)`, `maxRayDistance` and `layerMask`. They still need the helper to return the created `GameObject`, and it does.

A test should build the scene and pin down that each object's name, parent, attached components and world position are unchanged. Good spots to check are the lamp lights at x 304 and 306 at each height, the two sensors at x 295 and 305 with z 400, and the six time-attack checkpoints in order under `IconeCorridaDeRua`. It should also cover the gate objects placed through `MundoNoPai`, where both the parent's world position and the child's local position should match the values before the refactor.